Three fields in this message's metadata are declared with the wrong primitive type: totalNumberOfItems, contentIndexingUntil and caughtupUntil. Both getFieldDef and getAllFields report each of them as Double. They are integer values, a count and two point-in-time markers, so describing them as floating point misleads anything that builds serialization or conversion logic from the field definitions. These three fields should be described with the Long primitive type in every place the field definitions are produced. Field names, ids and flags stay exactly as they are. The aim is that consumers handle them as whole 64-bit numbers.

The class describes its fields in two places. getFieldDef switches on fieldId % 10 and returns an Fdef for a matching id: totalNumberOfItems (12837820) under case 0, and contentIndexingUntil (7639925) and caughtupUntil (1849735) under case 5. getAllFields builds the full list, which also contains isCaughtUpFully as Boolean and holdType as SimpleType. All three fields are typed PrimitiveType.Double in both methods. A count of items and "until" markers are integers, so Double is the wrong kind of value. It can also quietly lose precision for large 64-bit values if the generic layer converts through floating point. Related message classes are being moved to PrimitiveType.Long for 64-bit integer fields, for example dateDeleted, freeSpace and jobId. I want this class to match them.

The fix is small. I change the PrimitiveType argument from Double to Long in the three getFieldDef returns and the three matching getAllFields entries. Names, ids and the two boolean flags do not change, and the other two fields keep their types. I am not picking an unsigned type or a date type, because the sibling classes are settling on Long. It is the plain signed 64-bit kind, and it probably matches how these properties are stored. I still need to check the backing properties and the getFieldValue and setFieldValue paths in this class. If those box or unbox the values as double, a (long) cast on a boxed double would throw at runtime, so they have to agree with the new type. Any serializer or schema code that branches on Double for these ids needs the same check.

A test should ask getFieldDef for 12837820, 7639925 and 1849735 and assert PrimitiveType.Long each time. It should also assert that getAllFields reports the same types, so the two methods cannot drift apart. A round trip of a value above 2^53 through set and get should come back unchanged.